The field accessors on the YJK record classes cast every `widgetToDataDic[...].Origin` to int before adding it to `nStartPos`. The offsets are probably integers already, so the casts are noise repeated in every getter and setter. Clean this up across the record classes without changing which bytes are read or written.

In this class the `直径` property reads with `BitConverter.ToInt32` and writes with `buffer.CopyFrom`. Both compute the position as `nStartPos + (int)widgetToDataDic["直径"].Origin`. The same cast appears in the section classes (`内径`, `外径`, `截面直径`, the steel-tube diameters) and the load classes (`值q`, `参数X`, `集中荷载`, `距柱底高度`, `偏心`). `Origin` is probably typed as an int now, so the cast does nothing. I would rather drop it everywhere than keep a misleading hint that a conversion happens. If `Origin` were a wider type, the int arithmetic would stop compiling, and I want that error rather than a silent truncation.

Behaviour should not change. The offsets stay the same. The 4-byte int fields and the 8-byte double fields keep their widths and their getters. I leave `直径` on `BitConverter.ToInt32` rather than switching it to `ConvertHelper.ConvertToInt32`, so this stays a cleanup only. A test should set each property, read it back, and check that the same bytes in `buffer` change as before.